When any event banner image fails to download, the banner section never becomes ready, so no banners appear at all. A single failed image should not hide the others. Every banner should still appear, and any banner whose image failed should fall back to a default look.

Readiness is decided by comparing _bannerInfoList.Count with Sharing.eventBanners.Length. The download handler only adds a BannerInfo when the image arrives, so one failure leaves the list permanently short and readiness stays false forever. The comment I'm removing says this outright. I could loosen the readiness check instead, for example by counting finished attempts separately. But that adds a second counter, and the missing banner would still be absent from the list. The simpler fix is to add an entry in the failure branch too. I initialize a BannerInfo for that serverEvent with a null sprite, and the two counts meet naturally.

This depends on Initialize accepting null. UIBanner probably keeps the prefab's sprite when the sprite is null, but I need to confirm that no code path dereferences or assigns it blindly. Order doesn't change anything, since consumers already use the order lookups and not the index. A test should force one download to fail and then assert two things: readiness becomes true, and the failed banner is listed with no sprite while the others keep theirs.